Two things go wrong around the repository list. First, when I select a repository entry whose file no longer exists and agree to drop it, the list stays on screen, but selecting a real repository from that list afterwards does not open it. Second, when I create a new repository, the file is written under the title I typed, in the default Repo folder, not at the location I chose in the save dialog. The options entry and the tree should then point at the file I picked. Both need fixing, and the tests should catch them.

In the repository-selection path, the code calls PopulateTree(repoName) and then sets mode to VIEW_SNIPPET without any check. When the file is missing and the user drops the entry, the list of repositories is still displayed with the ROOT text, but the form already thinks it is viewing snippets. The next click on a repository in that list is then handled as a snippet click, not a repository selection. My fix is to switch to VIEW_SNIPPET only when the root node's text is no longer ROOT, so a repository that was not found leaves the form in SHOW_REPO. I prefer reading the tree state here over adding another flag, because the tree text is what the user actually sees. In the new-repository path, the save dialog is shown but repoFile is never set from saveFileDialog1.FileName, so the name typed into txtTitle decides where the file goes.

The current test for dropping a missing entry cannot catch the first bug. Its kept entry, /nowhere/kept.xml, is also missing, so selecting it could never open anything. I am replacing it with a real repository file created by the test harness and added through CodeMgr.Options().addEntry. After the missing one is dropped, the test selects the real one and expects the root to read "Repository: " plus its path. It also still checks that the options hold that file and that the tree lists only that file.

The new-repository test has the same blind spot. It answers the dialog with a path built from the typed name under ../../Repo, which is exactly where the buggy code writes, so the test passes whether or not the dialog choice is honoured. I am answering the dialog with a different path in the test's own directory. The test then asserts four things: the file exists there and loads empty, nothing was written under the typed name in the Repo folder, the options hold that exact REPOFILE line, and the root text names it. The test also no longer needs its try/finally cleanup, because the file lives in the per-test directory. The empty-name message check stays as before.

While in the save path, I am also fixing a snippet edit that changes the title: the tree node text stays stale today. Setting objSTNode.Text from the updated node's title fixes that. The companion edit test should assert that the selected node reads the new title after saving.